Many helpers in Module1 still have placeholder parameter names such as A_0 and A_1. Among them are the Assign overloads, the Delete* helpers that take a flag word, the LabelTagSet construct and assign helpers, CreateManagedCommunication, and the DomainUnload event handler. These names say nothing about what each argument is. The doc comments then have to call it "A_0", which makes them harder to read. Please give these parameters names that describe their role, and keep the comments in step with them. Behavior must stay exactly the same; the goal is only code that is easier to read and review.

Today the helpers in Module1 take their second argument under the name A_0, and DomainUnload takes two arguments named A_0 and A_1. The bodies are simple. Several Assign overloads, such as those for std.hb, std.gy, std.np and std.yh, just return r. Others copy raw bytes from A_0 into r. AssignQuotedPartInfo copies one int, and the MStlIteratorSurfaceTriangleConst Assign copies one long. The LabelTagSet helpers and the feature iterator Assign cast both pointers and forward to a lower-level routine. The Delete* helpers destroy r, then free it only when bit 0 of A_0 is set, using a fixed size. That size is 224 for DeleteOrderedPartInfo, 96 for DeleteLabelTag, 32 for DeleteString, and so on.

The problem is purely about naming. A reader has to open each body to learn that A_0 is the source object in one place, a deletion flag word in another, and an Impl pointer in CreateManagedCommunication. The doc comments on DeleteOrderedPartInfo and CreateManagedCommunication refer to "A_0" literally, which gives a reader no help.

My approach is to choose names by role and apply the same name wherever a role repeats, instead of inventing one per function. Every copy, move or assign source becomes other. That fits because r is already the destination and returned value in all of them, so r and other read as a pair. Every uint passed to a Delete* helper becomes deleteFlags, because the only thing the code does with it is test bit 0 to decide whether to free. The void* in CreateManagedCommunication becomes impl, because the code casts it to Streamics.eRPCommunicator.Impl* and also to the root slot. DomainUnload gets sender and e, the usual .NET event-handler pair, which fits its (object, EventArgs) signature. I am not renaming r or the oddly named types such as std.hb or bsv. Their meaning is unclear from these lines, and renaming them would reach well beyond this cleanup.

Renaming parameters does not change any signature as callers see it, so overload resolution, the many Assign overloads, and any delegate or event hookup of DomainUnload all behave as before. The one exception would be a caller that passes arguments by name, such as A_0: something. Such a call would stop compiling, so I should search the project for named-argument uses before finishing. I expect none, but it still needs a look. Reflection or attribute-driven code that reads parameter names is unlikely here, but that deserves a quick check too.

The doc comments have to change along with the names. The DeleteOrderedPartInfo summary should say bit 0 of deleteFlags. The CreateManagedCommunication summary should talk about the impl pointer rather than A_0, and I will re-wrap it while keeping its meaning. That includes the offset-0 requirement and the note that CollectPartList checks the root with PeekCommunication. The other Delete* summaries say "Same flag rule" without naming the parameter, so they can stay as they are. Every body must keep the same operations in the same order. In particular, destroy or bsv or bsn still runs before the conditional delete, and the sizes stay unchanged.

No new test is needed to pin down new behavior, since there is none. The existing tests around the Delete* helpers should keep passing. Those cover destroy-then-free when bit 0 is set, destroy-only when it is clear, and the return of r in both cases. The byte-copy Assign helpers should still copy exactly the int or long they copy today. A clean build with no new warnings is the main confirmation.